In MountAbilities, a couple of local variables have names that say the opposite of what they hold. The vector that pushes a shoved enemy sideways is called "along". The raw gather-exclude config string is called "none". Both mislead anyone reading the shove or gather-filter logic. The names should match what the values are, and behaviour must not change at all.

In the shove code, the local is the cross product of Vector3.up and forward. Its sign is flipped by the Dot of that cross product with delta, so it points toward the enemy's side of the path. The comment already calls it a sideways unit vector, yet the name is "along", which suggests the forward direction. I'm renaming it to "sideways" and updating its one use in m_dir, the normalized sum with forward. In the item filter, "none" holds _gatherExclude's value, or an empty string. It is compared with _excludeParsed, stored, and split on commas into Excluded. "raw" says what it is: the unparsed config text before trimming.

This is a rename only. I'm keeping every expression, the >= 0 sign test, and the trim-and-add loop exactly as they are. I'm not restructuring anything, such as computing the cross product once, so the pass stays purely about naming. Other files in the project get the same kind of clarifying renames. No test should notice a change: shove direction and exclusion parsing must give identical results. I'll check that each new name doesn't shadow another local in scope.